The Serilog sink that forwards events to the plugin log maps levels poorly. Only Error and Information keep their level. Verbose, Debug, Warning and Fatal all come through as warnings, so Fatal events are not logged as errors. Exceptions attached to Fatal events are also dropped. Severe events should appear as errors, and chatty low-level events should stop inflating the warning count.

Right now `Emit` checks `logEvent.Level == LogEventLevel.Error` to decide between the two `PluginContext.Log.Error` overloads. It checks for Information to call `Info`, and everything else falls through to `Warn`. That means Fatal, Debug and Verbose all land as warnings, and a Fatal event's exception never reaches the log, because only the Error branch passes `logEvent.Exception`. The fix is to change the comparisons. Fatal sits above Error in `LogEventLevel`, so `>= LogEventLevel.Error` covers both of them with the exception-carrying overload. Warning gets its own explicit branch to `Warn`. The default branch becomes `Info`, which picks up Information, Debug and Verbose. Using ordering keeps the code short and avoids listing each level one by one.

Exceptions on Warning and lower levels are still not forwarded, and the comment already says so. The doc summary on `Emit` needs rewriting to describe the new mapping. Tests should check that a Fatal event with an exception calls `Error(message, exception)`, that Fatal without one calls `Error(message)`, that Warning calls `Warn`, and that Debug and Verbose call `Info`. Existing tests that expect Debug to map to `Warn` probably need updating.